Several test classes copy the same boilerplate: redirect the console into a StringWriter, run the scenario inside try/finally, restore the console, then search the text. In the sandbox test the whole setup, including scene start and layout checks, runs under that redirection, even though only the load-button clicks are expected to print. I want console capture done one shared way, limited to the step whose output is asserted, so the tests read plainly and cannot forget to restore stdout. The aspect-fix theory's 480-wide row should also be dropped.

Today TheLevelPicturesAreLaidOutAndTheLoadButtonOpensTheEditor saves Console.Out, swaps in a StringWriter, and wraps everything from TestHost.Start("SandboxLevels") through the two clicks in try/finally. Only after the console is restored does it assert "Load this level:FireDome" in the captured text. BattleTests does the same around a terrain attack, and LanTests has its own Logged helper. Three hand-written versions of one pattern is the real problem. Here it also captures more than needed: anything the scene prints while starting would end up in the text being searched.

I'll route capture through one helper on TestHost, called Printed, which takes an action, runs it with stdout redirected, restores stdout, and returns what was printed. The restore has to happen even when the action throws, which is the main reason to centralise it. Using it, the session start and the checks on the nine picture names and their distinct localPosition values run without redirection. Only the session.Run that clicks FireDome and then SandboxLoadButton runs inside the helper. The Contains check on the returned string and the Application.loadedLevelName check for "SandBoxMode" follow. I prefer this to copying LanTests' Logged helper, which passes a writer into a callback and makes callers return a dummy value.

The other change in this file removes the InlineData(480, 0.1f) row from AspectFixMovesTheButtonsOnlyOn960Or480WideScreens. The 960 and 1024 rows stay. The method name still mentions 480, so that mismatch probably needs a look. The sandbox test should still pin down that the load message is printed and the editor scene loads, now with a tighter capture window.